When the "All" item of an account lookup is selected (the accounts panel's lookup selects it first), it is not recognised as meaning every account. Panels then build a filter from it and their tables hide accounts they should show. Selecting "All" should filter out no account.

Today IsAllLookupAccount returns false as soon as the first account has no FDataCache. After that, it only answers true when the accounts match every account in that data cache's AccountCache. The lookup's "All" item is a placeholder account with no data cache and the login "All", so it always fails that first check. Panels then treat it as a real account and build a filter condition for an account named "All".

I'll add a check before the existing one: a single account with a null FDataCache and AccountLogin equal to "All" counts as all accounts. I'm keeping the connection-wide comparison for real accounts. The check must require exactly one item, so a mixed list isn't misread. A test should show that the account filters a panel builds for a list holding only AccountLookup2.AllAccountItem come back null, meaning the table hides nothing.